When the controller plugin's named-pipe server fails to come up, the host still logs "Plugin started" and the failure is lost, because it surfaces only on a background task nobody observes. Operators need the log to tell the truth: report the plugin as started only once the server is actually running, and otherwise log an error saying it failed to start and why.

OnStartPlugin currently fires StartNamePipeServer through Task.Run and logs "Plugin started" right after, without waiting. The comment says it plainly: a failure inside the server ends up on that task and never reaches this method, and the info line can be written before the server has finished initializing. So a broken start, for example a corrupt central data store, shows up in the log as a successful one. I want to keep the agent's start call non-blocking, so awaiting or calling .Wait() inside OnStartPlugin is out. Instead I'll attach a continuation to the task. If the task is faulted, it logs Logger.Error with "Plugin failed to start" and the base exception's message, since the raw AggregateException would hide the real cause. If not, it logs the started line with the service name. This also makes sure the exception gets observed.

The test should run the Example host as a separate process with ProgramData pointed at a temp directory. In that directory, CentralDataStore.StoreFile holds invalid JSON ("{"). The test reads stdout until it sees either outcome line and asserts that the line is the ERROR failure line. That pins down both that the error is logged and that no "started" line comes first.